When all set-A elements are removed from an A/B element set, the set-B elements that remain are left in the wrong slots, and set A's old slots end up cleared. The remaining B elements should sit at the front of the row, with only the tail emptied. Otherwise later reads see the wrong elements.

In sDhDbR1NAbElementSet, set A sits at the front of ElementRow and set B follows it. In the branch of Remove1OpNAbRelatieAlles that drops all of A, the code sets IdxStart to 0 and IdxLimiet to CountA, then lowers Count by CountA and sets CountA to zero. The range IdxStart..IdxLimiet is probably what gets cleared afterwards. That range is where A lived, so A's slots are wiped while B stays at offset CountA. Count now says the live elements are 0..Count-1, which no longer matches the row. I'll fix it by moving B down to index 0 with System.Array.Copy. The source and target overlap, and Array.Copy handles that. I then point the clear range at the tail, from Count - CountA to Count. When CountA is zero I skip the copy, and the range is empty.

The test should start from a row holding two A elements and one B element, remove all of A, and check three things: the call returns true, Count is 1, and the row reads "b0" followed by nulls.